The checksum and response-validation code in the device send and receive routines carries redundant casts and parentheses. The checksum mask and the address comparison against the numeric address control are harder to read than they need to be. I want these expressions written plainly, with the same behaviour. The checksum byte appended to each outgoing message must not change, and a reply must still be accepted for exactly the same sync bytes, address and status codes. This is a readability cleanup, so any change in what goes over the wire would be a regression.

After the checksum is negated with ~(m_bytCkSum & 0xff) + 1, the short can be negative, so the next step masks it back to one byte before BuildMessage appends it. That step currently reads (short)((m_bytCkSum) & (short)0xff). The parentheses around m_bytCkSum do nothing. Casting the literal to short also does nothing, because C# promotes both operands of & to int anyway. So (short)(m_bytCkSum & 0xff) gives the same value from 0 to 255. The same line appears in three send paths, and I want all three to read the same way.

In the reply check, the third byte is compared with this.nudAddress.Value, which is a decimal. The explicit (decimal) cast on Conversion.Int(Strings.Asc(...)) is redundant, because the integer result is converted implicitly when it is compared with a decimal. Removing the cast leaves the same equality test. I am leaving the comparison against the control in place and not pre-converting the control's value to a byte. That would narrow the value and could change the result when the control holds something outside the byte range. The sync-byte and status checks ("16", "1" or "5") stay untouched.

Other places that do the same sort of thing, such as byte-cast literals passed to BuildMessage and parenthesised casts around loop indices, deserve the same treatment. They should be checked so the cleanup is consistent. A test should pin down the checksum byte for a few known message bodies, including a running sum whose low byte is zero, which must still produce 0. It should also confirm that a reply with a matching address and a status of 1 or 5 is accepted, and that a reply with a mismatched address is rejected.